The method that lists transaction types is hard to read because its local variables reuse the names of the TransactionTypes enum and of System.Type. It should read clearly and stay easy to maintain, while returning exactly the same list as it does today.

GetTransactionTypes calls Enum.GetValues on typeof(TransactionTypes), and then declares a local list that is also named TransactionTypes. The loop variable is named Type, which shadows System.Type. This probably compiles only because typeof resolves a type name and ignores locals. A reader still has to stop and work out which TransactionTypes is meant on each line, and any later edit that refers to the enum inside the method runs into the local. The temporary t and the trailing whitespace add nothing.

I'll rename the locals to camelCase (values, value, transactionTypes) and build each TransactionType inline in the Add call. A LINQ Cast/Select would be shorter, but keeping the loop keeps the (int) cast and the Replace('_', ' ') exactly as they are, so the output cannot change. Nothing outside the method is affected. A test should check that the count matches the number of enum members, that the order matches, and that each ID and description, with underscores turned into spaces, matches its enum member.